When the open tournament has disappeared outside server mode, clearing it goes through the close command, which looks the tournament up again and re-enters the lookup. The app should simply forget the vanished tournament, refresh the main view and announce the deletion only once.

When `GetTournament` finds that the current tournament no longer exists, it announces the deletion and then calls `CloseTournamentCommand`. That command opens a unit of work and calls `GetTournament` again. The existing comment admits this is a re-entrant loop. It only ends because the second lookup also fails, and that inner call is what clears the ID. This round trip is fragile. It does a second lookup and probably a second `AnnounceTournamentDeleted`. Outside server mode nothing is left to close except our own state.

So when `AppInitializer.UseServer` is false, I reset `m_curTournID` to 0, clear `m_curTournFile`, and call `UpdateMainViewCommand` directly. In server mode I keep calling `CloseTournamentCommand`, because that path probably does close work beyond resetting fields. I also need to reword the comment in `CloseTournamentCommand` so it no longer describes re-entry. A test should pin down the local-mode case: a missing tournament makes `GetTournament` return null, announce once, clear the ID and file, and refresh the main view, with no second lookup.